Today the profile backup, restore and related operations always act on the folder of whatever user Dragon currently has open. They fail with "No Dragon user is open" when the chosen profile has not been opened yet, and they ignore a profile that lives in a roaming folder. There is also no record of whether a profile has been through Dragon's general training for a given dictation source. The wanted outcome is that profile operations target the profile the recognition settings say is in use, including roaming profiles. A profile's trained state per dictation source should also be recorded and survive between sessions, so the UI can tell whether training is still needed.

Right now CurrentProfileFolder reads only OnlineRecognizerModel.I.Engine?.UserFolder and throws InvalidOperationException when it is null. That couples the profile manager to whatever Dragon has open. OnlineRecognizerModel.I.UsedDragonProfile already holds the user name and a RoamingFolderPath, and the used profile's name is corrected to the opened user when they differ. So I want the folder to come from the used profile whenever one is set, and to fall back to the engine's folder only when none is. I'm putting the path rule in a small internal helper, ProfileFolder(userPath, user): with a roaming path it combines that path and the user name; without one it combines the UsersFolder of the last installed DragonEnvironment (GetInstalled().Last()) and the user name. Picking the last entry assumes the newest install comes last, and that probably needs a check. It also assumes at least one install is present.

For the trained state I don't want to rely on Dragon staying open, so I'm writing a small marks file, SpeechExec.trained, inside the profile folder, with one dictation source number per line. UpdateIsTrained returns early unless the engine reports IsTrained. Otherwise it appends the source only if the file is missing or does not already list it, so repeated calls don't add duplicates. The engine will be null if no user is open, which would throw here; callers should only invoke this after training ends. TrainedMarksFile stays internal so the plug-in's IsProfileTrained reads exactly the same path.

Tests should pin down that a roaming profile resolves under its RoamingFolderPath while a non-roaming one resolves under Dragon's users folder. They should also check that UpdateIsTrained writes nothing when the engine isn't trained, and that calling it twice with the same source leaves a single line that IsProfileTrained then reports as true.